This file has throwaway temporaries that only feed the next statement: an int that is immediately cast to SkrzyniaType, and a Vector3 that is assigned straight to the field's localScale. They make the code harder to read. It should be tidied without changing behaviour, matching the cleanup elsewhere in the project.

In UpdateMovement the random chest type goes into a local `typ` from ArcadeManager.getRandomEnemySize(1,7) and is then cast to SkrzyniaType on the next line, with odd indentation. Later, a Vector3 `scale` of (0.015f, 0.01f, 0.016f) is built only to be assigned to Game.currField.transform.localScale, with a stray blank line between. Neither temporary is used again, so I inline both. The call, its bounds and the scale values stay exactly as they are.

I keep the comment warning that the cast depends on the enum's numeric values, because the inlined cast still relies on that. I am not touching the range or switching to an explicit mapping, which would change behaviour. The same inlining goes into ArcadeManager's chest spawn and Game.initObjectsOnStart for consistency. Since the change is behaviour-preserving, the check is simply that chest types and the field's scale come out as before.